When the Win launcher finds an update it cannot install, such as a corrupt archive in the updates folder, the update window never closes and the control panel programs never start. A failed update should still close the window and start the installed programs.

In BackgroundWorker_DoWork the launcher calls UpdateService.DownloadUpdates and then ReportProgress(100). If the download throws, for example on an archive that will not open, ReportProgress is never reached. The ProgressChanged handler then never runs StartPrograms or Application.Exit, so the window stays up and nothing starts. I will move ReportProgress into a finally block, so a failed install still reports 100 and the programs start as they are installed. There is a second issue. RunWorkerAsync is called before new MainView(), and I believe the worker captures the synchronization context when it starts. Before the first form exists, that context is probably not the WinForms one, so progress may not reach the UI thread's message loop. I will create the view first.

I considered catching the exception inside DoWork and returning, but that would hide it from RunWorkerCompleted, and the window still needs to close either way. A finally block covers both outcomes. For the test, I will add a "99.0.0.0.zip" file holding plain text under the ControlPanel updates folder for BeldaRia.ControlPanel.Win.Exe. The test should assert that the Win exe starts and the launcher exits within 10 seconds, and it should delete the folder afterwards so other tests are not affected.